Pieces of the endless map that scroll past the player in an infinite run are never turned off when they are erased, while zombie and farm pieces are. The infinite map pieces should be deactivated the same way, so that old sections go away and can be reused instead of staying active behind the run.

The erase handler switches on the erased object's name. For cloned pieces it matches names such as "zombieMapFour(Clone)" and "FarmMapOne(Clone)", then calls SetActive(false). The five infinite-map cases match the bare names instead: "infiniteMapOne", "infiniteMapTwo", "infiniteMapThree", "InfiniteMapFour" and "InfiniteMapFive". Unity adds "(Clone)" to the name of an instantiated object, so spawned infinite pieces probably never match any of these cases and stay active. The fix is to add the "(Clone)" suffix to those five cases and keep their capitalisation exactly as it is, mixed case included, since it has to match the prefab names. I'll check how the infinite pieces are spawned to confirm they are instantiated clones.

I could match on prefixes or strip the suffix before the switch. But every other case already spells out "(Clone)", so staying consistent keeps the change small. A test should run the endless map long enough that early pieces pass the Destroyer, then assert those pieces are inactive.